In the debug host's output editor, the handlers that modify a variable or an array at the clicked-on line each copy the caret line into a `selectedLine` local that is used only once, to initialise the scan position. Remove the redundant local so each handler starts its scan directly from the caret line, with no change in behaviour.

Both `ModifyVariableAtClickedOnLine` and `ModifyArrayAtClickedOnLine` read `outputEditor.CaretPosition.Line` into `selectedLine` and then copy it straight into `line`. The loop then advances `line` through `outputEditor.Lines` looking for a later line starting with "In:". As far as the code here goes, `selectedLine` is never read again. It looks like it is meant to keep the original caret line, and it does, since `line` is a separate copy of the int. I still need to check the rest of each method body to confirm that nothing later refers to `selectedLine` before I drop it.

My plan is to initialise `line` from the caret position directly in both methods and leave the loop and its condition alone. I am not renaming `line` or pulling the shared scan into a helper, because that would be a larger change than this cleanup calls for. Behaviour should be identical, so any existing test of refusing a stale stop should still pass unchanged.